When the session has been closed, fetching client, employer or promissory-note lists never finishes. The paging loop keeps asking the service for more and never stops. A closed or expired session should make these list calls return promptly instead of spinning forever.

Each list loop (clients, employers, promissories) decides whether to request another page from the service result code. It sets the restart flag to "T" only when the code is the specific "more data" value for that list: 3021 for clients, 3022 for employers, 3023 for promissories. Any other code sets it to "F". A closed session yields 3000, which the existing test already asserts for CloseSession and AddEmployer. I suspect the restart flag's meaning is the reverse of what the name suggests. If the loop keeps going on "F", then 3000 spins forever. So does any other unexpected error code.

The fix is to flip the check in all three loops. The flag becomes "T" whenever the code is not clsMessages.Request_successfully_completed. Keying on the one success code covers every error and every session failure. Matching each new error code one at a time would not.

I still need to confirm that the loop exits on "T". I also need to confirm that the success constant's ToString() gives the same numeric string as the Res[1] and Response[1] codes.

The test closes a session first. It then calls all three list methods inside a task and asserts that the task completes within a 30-second wait, so a regression shows up as a timeout rather than a hang.